After a workbook is saved, text cells can show the wrong text or point past the end of the shared string table. This happens whenever strings are added, replaced or dropped. Strings that cells still use can also be thrown away as unused. Each text cell must keep showing its own string after saving, however the table changed.

When a cell's value is set, it takes its entry from SSTList via AddString and calls DecRef on the old entry. It never calls IncRef on the new one, so the new entry's count stays at zero. BiffSstList.ClearEmptyEntries drops zero-count entries, so strings that are still in use get removed. The cell also keeps whatever index sits at offset 6 of its data. Dropping or adding entries shifts positions, so that stored number goes stale. Patching the index when the value is set is not enough, because positions change again at the moment the table is cleaned and written. I will take IncRef on the new entry and write _SSTEntry.TableIndex into offset 6 in a Save override. This relies on BiffSstList.Save running before the cells are written, which I still need to check. I also need to see how Save behaves when _SSTEntry has become null after DestroySSTEntry. An SSTIndex getter exposes the stored index for loading.

Setting a cell to the string it already holds returns the same entry, so IncRef followed by DecRef leaves the count unchanged. That is fine. I am qualifying EventArgs as System.EventArgs, probably to avoid an ambiguous name. Tests should check four things. First, the count is 1 after a cell's value is set. Second, it is unchanged when the cell is re-set to the same string. Third, a replaced string is dropped. Fourth, after saving, every cell's offset-6 index matches its string's written position.